Two bugs need fixing in GameManager's level setup. First, a column made up entirely of invisible cubes (Invisible, Invisible_Blocker or Invisible_Seperator) makes the flat-background setup run past the bottom row and throw an index-out-of-range error. Such columns should instead get gray background cubes down to the last row. Second, the second flat pattern base is positioned from the first base's position and ends up misplaced. It should use its own.

When the top cube of column i is one of the invisible types, a loop starting at j = -1 walks down the column. It activates flatBGCubes[i,j+1] and assigns defGray4x for as long as cubes[i,j+1] is still invisible. The loop condition checks only the cube type, so in a column that is invisible all the way down, j+1 reaches the row count and cubes[i,j+1] is out of range. I'll put a bound check, j+1 < LevelData.noOfCubeRows, ahead of the type checks and wrap the three type tests in parentheses, so the && short-circuits before any out-of-range access. I'm assuming noOfCubeRows matches the second dimension of both cubes and flatBGCubes; that probably holds but needs a look.

Separately, in the flat pattern base block, FlatBase2Pos is read from FlatBase1.transform.localPosition. That is a copy-paste slip: the scale is read correctly from FlatBase2, so the position should be too. Anything later that positions FlatBase2 from FlatBase2Pos currently starts from FlatBase1's position.

A test should cover three cases. A fully invisible column should gray every row without throwing. A column that is partly invisible should stop at the first visible cube, as it does now. FlatBase2 should keep its own starting local position.